The branch code mismatch utility fails today: both listing the mismatches and fixing them throw "not implemented". Users need to see which clients carry a branch code different from their family's branch. They also need to correct those clients' branch codes, so client and family records agree.

Both getBranchCodeMismatchDetails and RectifyBranchCodeMismatch currently throw NotImplementedException, so the screen has nothing to show or save. A mismatch is a ClientMaster row whose CBRANCHCODE differs from the CBRANCHCODE of its Family row, joined on CFAMILYCODE. I list the client id, name, own branch, family code and the family's branch, ordered by CCLIENTBOID, so the user can pick a target code. A client whose family row is missing drops out of the join. That probably suits, since it has nothing to compare against.

For the fix, I check every submitted branch code against the Branch table before writing any record. A bad code in the middle of the list then cannot leave a partial update behind. I check this with the shared Require helper rather than a hand-written count query. Each client is then written back to ClientMaster by CCLIENTBOID using WriteRecord. I still need to look at whether WriteRecord touches only the fields the model carries. I return the refreshed list, so fixed clients vanish from it. Tests should cover three things: an unknown branch code refuses the whole list and writes nothing, a valid fix drops the client from the result, and matching clients never appear.